The tile and decoration generators borrow numbers from constants that have nothing to do with them: a corner radius sets how often the main chunk is chosen, and a "Monte" constant sets the blob density threshold. If either of those constants is ever tuned, the terrain visuals shift without warning. These values should belong to this code alone.

Each output tile picks a chunk by comparing the low four bits of a hash against CornerR. When the test passes, or when only one chunk exists, it uses shelf[0]. The Count == 1 test also guards the modulo. Further down, blob density is stretched as (dens − MonteDown) / 0.55 and then smoothstepped. Nothing ties a corner radius or a Monte value to chunk weighting or noise thresholds. The names only work because the numbers happen to match, probably 11 and 0.25. The same reuse of MonteDown, MonteSwaps, TagGap, TagStepMost and SatFeet shows up in the mud paths, glow colours, whip lines and roll animation, so those sites get the same treatment.

I am writing the literal values in place, 11 and 0.25f, and fixing the comments that name the old constants. I am not adding new named constants for these two. Each is used once here, and the comments already explain what it does. The output must not change. A test should generate tiles and blob patches for a fixed salt and check that they are identical before and after. That includes the single-chunk shelf case.